The ability info dialog no longer compiles against the current ability and trait APIs. The ability availability checks now take an argument. The "no trait" value of the trait enum is now named differently across the codebase. The dialog needs to build again and keep showing learned state, unmet requirements and trait-reward unlocks correctly.

Right now the dialog calls ability.CanBeUsed() and ability.HasBeenLearned() with no arguments, and it checks mAbility.TraitRequestReward against TraitType.NONE. Other code now uses TraitType.Unknown for "no trait", as in the ability definition's own check next to its TownMeetsProfRequirements call and the trait component. The availability methods probably now take a parameter. So this file is one of the call sites that breaks. I pass null to both calls. That probably means "evaluate against the current town / no specific actor", which matches what the dialog meant before. I need to confirm that null is accepted there and does not change the result compared with the old overload.

For the trait-reward branch I compare against TraitType.Unknown. The condition keeps its meaning: show the reward icon only when a reward trait exists, the character is not yet unlocked, and i < RequiredProfImages.Length. A test should open the dialog for an ability with no reward trait and for one with a locked reward trait. It should check that the learned flag, the RequirementsNotMetText and the extra image match the ability definition's own checks.